The summary and chart windows decide which report they hold by reading the main window's selected tab every time they need it. If a user opens a summary or chart and then clicks another tab in the main window, the summary's CSV save and the chart's save and print use the new tab's report. The file name or printout then does not match what the open window shows. Each window should keep acting on the report it was opened for, whatever tab is picked in the main window afterwards, so that saved and printed output always matches its window.

Right now FormSummary reads Page1_MainForm.Default.TCMain.SelectedTab.Name in three places: Summary_Load, the save handler, and GenerateCSVFileName. FormChart reads it the same way in its load switch, in the JPEG save and in the print handler. Only the load-time read is correct. The later reads happen when the user acts, and the main window may be on a different tab by then, so the switch picks another report's name or chart. In the summary this can also land on the default branch when a tab outside the four known names is selected.

The simple fix is to store the tab name once at load, in _whichSelected on FormSummary and _reportName on FormChart, and make the later switches use the stored value. I don't want to look up the form's own tab control, because the chart form's local page names differ (TPPortTimeUse maps to TPPortUsageTime), and the summary has nothing comparable to use. Capturing at load keeps the existing name matching unchanged, including the renamed-tab fallback, and the comments need updating to say the tab chosen at load is what counts.

The tests have to change with this. The CSV-name test currently sets the main tab and calls GenerateCSVFileName on an existing summary. It should instead open the summary through ShowSummaryToolStripMenuItem_Click, switch the main tab to TPPortAvailability, and check that the name still matches the report the summary was opened for. The print test should also switch the main tab to TPCallDistribution after the report runs. The overwrite-prompt test can no longer steer through the main tab, so it sets _whichSelected on FormSummary.Default by reflection and still expects an empty name with the overwrite message.